Many windows fill their dropdowns from an enum using the same block of code copied over and over. It lists the values, takes each one's description as the text and its integer as the value. The copies are long, easy to let drift apart, and tedious to add to new screens. The dropdowns should be filled the same way everywhere, with no repeated block.

Right now, cbVisualizarGrafico in this report window is filled by taking Enum.GetValues of GraficoRelatorioBaseParameter.ExibirGrafico and casting with OfType. The code then calls Distinct, maps each value to an ItemCombobox whose Text is toStringDescription and whose Value is the int as a string, and builds an array. The same chain appears in many windows with only the enum type changed. One window in SaidaUIs even uses toInt instead of casting. I want a single generic helper under Util, keyed on the enum type, that returns the ItemCombobox sequence. Each site then becomes one AddRange call. A shared generic type fits better than an extension on each combo, because sites still need to filter or prepend items.

The helper has to keep what the inline code did. That means the Distinct step, so enums with aliased values yield one item each, ascending value order, and the description text. Sites that filter, such as the one leaving out SITUACAO_MOVIMENTO.TODOS, now filter on the Value string. Sites that add a blank item first keep doing that. A test should check that text, value, order and deduplication match the old output for an enum with aliases.